Callers that create a content item from a stored class name fail when no type matches that name, for example after a type is removed or renamed. Pages and widgets should be able to fall back to an unsupported placeholder of the right kind, so the content still loads. Callers that do not say whether the item is a page should keep the current throwing behaviour.

Today the provider gives GetTypeForClassName, which throws when a class name matches no type. It also gives GetPotentialTypes, which scans the dependency assemblies, caches the result under a single key, and never includes UnsupportedPage or UnsupportedWidget. A stored class name that no longer resolves therefore ends in an exception. I plan to add a generic CreateForClassName<T> that takes a nullable isPage. It looks for a non-abstract potential type whose Name matches the class name, ignoring case. If none matches, it uses UnsupportedPage or UnsupportedWidget according to isPage. When isPage is null it passes the name to GetTypeForClassName, which keeps the old throwing behaviour for callers that can't say which kind the item is.

The result is created with Activator.CreateInstance and cast to T. Two points need care. If T is narrower than the resolved type, for example a page type asked for while isPage is false, the cast throws. Every type returned also needs a parameterless constructor. Tests should check four things: a match found with a differently cased name; unknown names giving each fallback type; a null isPage with an unknown name still throwing; and abstract types being skipped. I still need to check which callers should move to the new method.